The over-limit weapon material screen checks the mako message box result against a `Selected` member that no longer matches the box's enum, so the code fails to build. Confirming the mako-refine prompt must lead to the final confirmation step, in both the over-limit and the plain mako paths.

In `UI_Custom_Weapon_OverLimitWeaponMaterial`, two callbacks passed to `makoMessageBox.open` compare `selected` with `UI_WeaponMakoMessageBox.Selected.Composition`. One is for the over-limit plus mako-refine message and one is for the mako-refine-only message. Only on a match do they call `finalConfirm(weapon)`. The affirmative member of `UI_WeaponMakoMessageBox.Selected` is probably named `Yes` now, which means `Composition` no longer resolves. Related screens show the same kind of drift in enum names, for example `GameEnum.Shop.ExtendFriend` and `SearchUserType.Id`.

I will compare against `Selected.Yes` in both callbacks. The other option would be to add a `Composition` alias back to the enum, but that keeps two names for one choice, and other callers have already moved to the new names. The control flow stays the same: any other selection still skips `finalConfirm`. I still need to check the rest of the project for other uses of `Selected.Composition`. A test should confirm that choosing Yes in each prompt reaches `finalConfirm`, and that declining does not.